Every binding class for a type that adds no Lua functions of its own (UISlider, ValueType, TrackedReference, Motion, Motor, MonoBehaviour and others) carries its own copy of the same Register and SetMtLink stack code. The copies differ only in the type name, the base type, and whether a collected handle leaves objs. They have already drifted apart on that last point. I want one shared definition of this pattern, so that each such binding states only its name and base, and all of them behave the same way.

Today each of these bindings does the same work in Register. It creates a table, publishes it as mt{name}, and creates a second table whose __index points at the first, published as mtp{name}. SetMtLink then fetches mt{name} and, if there is a base, sets mtp{base} as its metatable. It builds a metatable holding "name", runs createcstable on the three values, and publishes the global under name. Only the strings change from class to class. The __gc line does not: UISlider sets GameObjectGC, while ValueType, TrackedReference, Motion and Motor do not.

I'll put two static helpers in LuaStatic. RegisterLink takes the name. SetLink takes the name and a nullable baseName, and null means no fallback, as for ValueType and TrackedReference. Each binding's Register and SetMtLink shrinks to one call. That keeps the per-type classes, so the callers of Register and SetMtLink don't change. I choose to have SetLink always install GameObjectGC as __gc. Types that lacked it will now have their handles removed from objs when collected. This is a behavior change for ValueType, TrackedReference, Motion and Motor, and I still need to check that GameObjectGC copes with their handles. Like the old code, SetLink ignores the pcall result of createcstable, and it assumes mtp{baseName} already exists. So every Register still has to run before any SetMtLink.

The remaining link bindings need the same conversion. A test should check, for one derived type such as Motion and one root such as ValueType, that mt{name}, mtp{name} and the global exist. It should check that mtp{name}.__index is mt{name}, and that a function on the base resolves through a derived handle. It should check that __gc and "name" sit on the global itself. And it should check that the stack is balanced after both helpers run.